When a click-area data file ends with a newline (or a CRLF pair), ParseText builds an extra ClickArea from the empty last line. Separately, GetSaveString assembles the save text and then throws it away instead of returning it. Parsing should create one area per real line, and saving should hand back the text so callers can use it.

Today ParseText in ClickAreas splits the raw text on '\n', so a trailing newline leaves an empty final element. The ClickArea array is sized from that split, which means it gets one more entry than the file has real lines. A file saved with Windows line endings can also end in "\r\n". I plan to trim trailing '\r' and '\n' before splitting. That is a smaller fix than filtering empty entries inside the loop, and it keeps the array length equal to the count of real lines. Only trailing breaks are trimmed, so blank lines in the middle still behave as they do now. A '\r' at the end of each interior line is also left alone.

GetSaveString is declared void and never returns s, so I am changing it to return the string. Characters, Dialogs and similar parsers have the same two problems, so they get the same treatment for consistency. Callers that expect void probably need a check. Tests should confirm that input with and without a trailing "\n" or "\r\n" gives the same number of areas, and that GetSaveString returns one line per area.